When the base URL has no query string yet, the module builds request URLs that add search and paging parameters with "&" alone and never a "?". The result is malformed requests, such as "…/items&size=20". Parameters should be joined correctly whether or not the base URL already has a query string.

Right now `urlSearchItem` is attached with a fixed "{0}&{1}" format in two places. The paging parameters `size` and `startIndex` are added with "{0}&{1}&{2}". If the base `url` already carries a query, that works. If it doesn't, the first parameter ends up glued to the path with "&", and the server probably misreads the path or ignores the parameters. The `startIndex` math (pageSize * pageCurrent + 1, 1-based) is fine and I leave it alone.

At each place a parameter is appended, I'll check `url.Contains("?")` and pick "?" or "&" as the separator. I'll do this at each append and not decide once up front, because the search item may or may not have been added before the paging step. Between `size` and `startIndex` the separator stays "&". Tests should cover four cases: a base URL with and without "?", each with and without a search item, checking for exactly one "?" and correct "&" joins.